In a tournament, blowing up a bomb earns no tournament points. Plain bomb blasts and mixed bomb blasts should add points to the tournament score, like other scoring actions. That way a player's bomb plays show up in their tournament result.

Today `radiusPoints` and `mixPoints` are declared with no initial values. Unless something fills them in, they stay null or empty, so a bomb blast in a tournament probably awards nothing. I will give them default values. `radiusPoints` gets 10 per radius step, one leftover move's worth, running 10 through 50. `mixPoints` is indexed by `(int)ExplosionMixType`, and each entry is the sum of the points of its two bombs. The first entry is 0, probably the "no mix" type. I should still check that the ordering of `ExplosionMixType` matches the table, and that the code reading these arrays guards against a radius beyond index 4.

Putting defaults on the field, rather than loading them from settings data, keeps the values close to where they are documented. The test pins down the end-to-end path. It uses tournament mode on level st003, with bundles loaded from the test's Pieces directory. Tapping cell 3 2 twice should detonate a bomb there. After the wait, `tournamentPointsText` should read exactly 20, which is the value for a radius-2 blast.